Opening a popup by type stops working after it has been closed once. Closing destroys the popup, so asking for the same type again finds nothing and throws. The lookup also matches loosely: asking for a base popup type can return a subclass ahead of a popup of exactly that type, or even the UI blocker. Also, some registered screen links load as a plain prefab object rather than as the screen itself, and those are skipped. Popups such as rate, reward and idle should open again every time they are requested.

Today ShowPopup<T> walks existedScreens and takes the first entry that "is T". That has two faults. A popup is destroyed when it hides, so after one open-and-close there is probably no live instance of T left, popup stays null and Show throws. And "is T" accepts any subclass in whatever order the screens happened to be initialised. So ShowPopup<PopupBase>() can return a reward popup, or the blocker if it is a PopupBase. Callers such as IdleController work around this by fetching with GetScreen and then showing, and that has the same null problem.

I want to resolve the popup from the registered assets rather than the live list. I map each screensAssets link to its prefab, prefer one whose type is exactly T, and otherwise take the first subclass in registration order. That fixes the concrete type. Then I look for a live instance of that exact type whose ScreenType is not UI_BLOCKER, and if none is loaded I instantiate it through InitializeScreen. Some links load a GameObject rather than a ScreenBase, probably when the link's name does not resolve to a game type. So a small helper falls back to GetComponent<ScreenBase>(), and the async loading loop uses it too, so those screens are no longer logged as unloadable. If no asset matches, popup stays null and Show still throws, as the doc comment will say. Calling GetAsset on every link per request is a synchronous load. That is acceptable for popups, but whether destroyed screens are actually removed from existedScreens still needs a look.

IdleController should call ShowPopup<IdlePopUp>() directly. A test should open and close the rate popup, ShowPopup<RewardPopupBase> (expecting RewardPopupTwoButtons) and ShowPopup<PopupBase> (expecting exactly PopupBase, never the blocker), twice in a row. It should also check that the rate popup counted two shows.